Two bugs in the level code. On low-quality devices the fur tarantula is destroyed, but the tarantula species still treats it as its hero. A player who saved the tarantula, or switches to it, can end up driving a destroyed spider. Also, when the random edge or inner screen point is too close to where a spider already is, the next pick should move a few slots along and wrap around to the start of the ring. Instead, every overflow falls onto slot 0, so that point is picked far more often than it should be.

In the low-quality branch, taken when qualityLevel is above 1, LevelManager points heroSpiderTarantula at the no-fur variant, destroys the fur one and drops the projectors. It also overwrites slot 2 of spiderIndexArray. The SpiderSwitcher keeps its own record, though: each species in spiderSpeciesScriptArray holds a heroSpiderScript, and the heroes' HookUpHeroSpider fills it before LevelManager's Start runs. The tarantula species therefore still holds the destroyed fur hero. The switch to the saved species happens right after this setup, so a saved tarantula, or a later switch to it, goes through a dead reference.

I will write heroSpiderTarantula into spiderSpeciesScriptArray[2].heroSpiderScript after the quality branch and before the switcher gets its localLevelManager and switches the main spider. I will do it unconditionally rather than only inside the low-quality branch. On the high-quality path it simply rewrites the fur hero that is already there, and on the other path it guarantees the record matches what survived. I will also update the comment above the branch to say that both records are overwritten.

ReturnRanEdgePos and ReturnRanInnerPos share a bug. When the random point is within the minimum distance, the index moves three slots, and the overflow is computed as Length minus the index. That is never above zero once the index has passed the end, so the "outside the box" patch always clamps it to 0. The doc comments even describe this, for example 10 becoming 13, then -1, then 0. Reversing the subtraction to index minus Length gives a real wrap: 13 becomes 1 on the edge ring, and 10 becomes 1 on the nine inner points. Because the shift is only three slots, the wrapped index stays small and inside the array. The negative-value patch becomes dead but harmless, so I will leave it alone. I will rewrite both doc comments to match.

Tests should play a level on a low-quality device with the tarantula saved as the current species. They should check that the hero is the no-fur tarantula, that the species record agrees with it, and that no exceptions come from the level code. For the screen points, a current position near a point whose shifted index overflows should yield slot 1 of the wrapped ring, not slot 0.